Two of the test classes each carry their own copy of the same private helper. It presses keys by calling Keyboard's non-public SetKeys through reflection. The duplicated reflection is easy to let drift, and any new test that needs to hold keys would have to copy it again. Tests should get key holding from one shared place, and every test should keep behaving exactly as it does now.

Each of these test files defines a static Hold(params Keys[]) helper. It looks up Keyboard.SetKeys with BindingFlags.NonPublic | BindingFlags.Static and passes it a new List<Keys> built from the arguments. The tests call Hold(...) to press keys such as Space, Left, D or A. They call Hold() with no arguments to release everything, both before GameWorld.controller.Update() in setup and in the rewind helper. The two copies are identical, so the problem is only duplication around a fragile reflective call into a private method. If that method's name or signature ever changes, both copies have to be found and fixed.

Both files already get the shared game instance from TestGame.Game, so TestGame is the natural home for one Hold. I will move the helper there, keeping the same reflective body and the same params signature. Each call site then becomes TestGame.Hold. That includes RewindTo, Start, the gravity-plane test that holds Left, and Dispose in the other class, and the local copies go away. Each file's now-unused usings for reflection and collections probably still need a look. The existing tests are the check here. They should pass unchanged, and in particular the empty Hold() must still release keys before the controller update, so a rewind left held by an earlier test does not block the next one.